GetSoundEffectInstance in the XNA sound backend reads awkwardly. A throwaway variable holds the clamped volume, and the instance has a long, repetitive name. Tidy it so it matches the cleanup in the other XNA platform files, with no change in behaviour.

Today GetSoundEffectInstance clamps vol into a local vol2 using Math.Min(1, Math.Max(0, vol)). It then creates a SoundEffectInstance from the native SoundEffect, called soundEffectInstance, and sets Volume, Pitch, Pan and IsLooped from the arguments before returning it. Nothing is wrong functionally. vol2 is used only once, and the instance name repeats its type. I want to inline the clamp into the Volume assignment and rename the local to instance. That keeps the method consistent with the renames and redundant-cast removals going through the renderer, graphics and shader code.

The clamp expression, the order of the property sets and the as-cast on pNativeObject all stay the same. A non-SoundEffect argument still fails the same way on CreateInstance. Other files need no changes because the signature is untouched. A quick test should check that volumes below 0 and above 1 still come out as 0 and 1 on the returned instance, and that pitch, pan and looped pass through unchanged.